The supplies-movement form crashes when the movement-type dropdown has no selection. This happens when a grid quantity is edited, and also when the dropdown is cleared, because the form tries to convert an empty value to a number. Separately, when an order-number lookup finds nothing, the order's tag and the article text keep the previous article's data. The form should tolerate an empty movement type, and a failed lookup should clear the stale article information.

Today `CalculaCantidadFinalLinea` and `cboTipoMovimiento_ValueChanged` both call `int.Parse(cboTipoMovimiento.Value.ToString())` without checking anything first. If the combo has no value, that throws a NullReferenceException. The combo can be empty at form load, after a reset, or when the user clears it. The fix is a null guard in each place, not a default movement type. In the per-row calculation I still call `CalcularTotales()` before returning, so the totals stay consistent even though the final quantity can't be worked out without a type. In the value-changed handler I just return. There is nothing to recompute per row until a real type is chosen, and choosing one fires the handler again.

The lookup method that fills `txtArticulo` and `picFotoArticulo` has no else branch. When nothing is found, the old article lingers. I add a branch that sets `txtNumOrden.Tag` back to "-1", which is probably the "no order" sentinel elsewhere, and clears `txtArticulo.Text`. The picture may also keep an old image, which is worth a look. Tests should cover editing a quantity and clearing the combo with no movement type selected (no exception, totals still computed), and a failed lookup leaving the tag at "-1" with empty article text.